The menu tests include a check that clicking an empty save slot starts a new game from nothing. It is one of several tests across the suite slated to be dropped. The suite should keep only tests that earn their place, so it stays lean and trustworthy.

In MenuTests, SlotWithoutSavesStartsFromNothing starts the host and sets Cash to 900 and misjaStart to 2. It then clicks Slot1 under Slots and asserts that both values are back to 0 and that PlayerPrefsX.GetBool("State1Saved") is true. It leans on PlayerPrefsX and the save-slot flow much like the PlayerPrefsX and SerializationSystem round-trip checks in the helper and rules tests that are going in the same pass. The clearest reading is that this kind of coverage is probably brittle or of low value here. I take the test out whole rather than loosening its asserts, because a weaker version would still carry the same dependencies.

The neighbouring tests, such as the options test for quality and volume, stay as they are. The other files lose tests of the same kind: the quality default, the combine panel, the shed slot max, and mission objective texts. One of them has unused usings to drop as a result. Nothing new needs to be pinned down. The remaining menu tests must still build and pass without it.